The number of gears, six, is hard-coded as a bare literal all over the car code. This includes tuning copy and JSON serialization, AI shift checks, racer setup, the shifter and the tune screen. Changing the gear count means hunting down every copy. I want one shared definition of the gear count that all of these use, so they stay consistent.

In CarTuning, both the copy-from-another-tuning loop and the JSON serialization loop run i from 0 to below the literal 6 over gearRatios. The same literal appears elsewhere: the AI scripts stop upshifting at Gear < 6, RacerScript sets maxGear = 6, CarStats copies six ratios, and ShifterLayer and TuneSceneScript size arrays and loops by 6. If these drift apart, one place reads past an array end or another silently drops gears. So I'm replacing every literal with a single named count in GameParameters, which already holds the per-gear ratio values. I prefer that to looping over gearRatios.Length, because the AI checks and maxGear have no array to measure.

The gearRatios array itself, wherever it is allocated, probably needs the same constant, or indexing still depends on a separate 6. Some code still lists gears one by one and needs a look if the count ever changes. That includes TuneSceneScript's fixed six-entry list of GEAR1_RATIO through GEAR6_RATIO and ShifterLayer's per-gear distance assignments. A test should check that a tuning round-trips through JSON with exactly that many ratios and that a copy preserves every ratio.